Effect-spawning call sites are cluttered with casts. Almost every call to `_EffectMaster_AddEffect` is followed by `as SomeEffect` or wrapped in `(SomeEffect)` just to reach the effect object that was passed in. Several calls also carry casts on literals, such as `(byte)0` for a damage argument. This noise makes the effect code harder to read. It also hides mistakes: a wrong `as` quietly yields null, and the code crashes later. Callers should get back the exact effect type they created, with no casting, and gameplay and visuals should behave exactly as they do now.

Today each spawn site builds an effect, such as a chicken-overlay `SortedAnimated`, a `_Effect_MovingAnimated` feather particle, or a `NoticeImage` for the mystery-cube indicator. It hands the effect to `_EffectMaster_AddEffect` and then casts the result to the type of the local it stores it in. Some sites use `as`, like the chicken effect and both `NoticeImage` indicators. The feather particle uses a hard cast to `SortedAnimated`. The result is then used right away, for example by sharing `xRenderComponent.xTransform` with the player or raising `fVirtualHeight`. The casts exist only because the method's declared return type is broader than what the caller needs.

As I understand the wider change, `_EffectMaster_AddEffect` is moving to a form that hands back the argument's own static type. Once it does, every one of these casts is redundant and I can drop them. I prefer this to a set of typed helper methods per effect class, because the call sites stay identical apart from losing the cast. I also prefer it to keeping the `as` casts "for safety", because they give no safety. If the type were ever wrong, `as` would produce null and the next line that touches `xRenderComponent` would throw a less clear exception. With the type inferred at compile time, a mismatch cannot happen at all.

One site needs care. The feather particle is a `_Effect_MovingAnimated` but is stored in a `SortedAnimated` local. With an inferred return type, the call returns `_Effect_MovingAnimated` and relies on an implicit upcast. That is fine if `_Effect_MovingAnimated` derives from `SortedAnimated`, which the existing cast and the later `sa.xRenderComponent as AnimatedRenderComponent` usage strongly suggest. I'll still confirm the hierarchy. The same inheritance question applies in the other files touched alongside this one, such as `VFX_PlayerGhostImage_Grow` being stored as `VFX_PlayerGhostImage`.

While here, I also remove the `(byte)0` in the `_Enemy_TakeArbitraryDamage(xEnemy, 999, 0, null)` call, matching similar literal-cast cleanup elsewhere. A constant 0 converts implicitly to `byte`, so the call keeps compiling. It keeps the same meaning only if no other overload of `_Enemy_TakeArbitraryDamage` takes an `int` in that slot, which would now be a better match. I need to check the overloads before committing. The 999 damage and the lightning-strike effect before it are unchanged. So is the note that the enemy may be dead afterwards, and the camera-shake check on `xView == xLocalPlayer`.

Nothing else in this file should change. The `RestartIfPlaying` animation switch, the random spin roll feeding both lifetime and `fAnimationTimeWarp`, and the `iBuffNoticeMos` stacking of notices all stay as written. The companion files need the same treatment wherever they call `_EffectMaster_AddEffect`. Any remaining casts there that would now be warnings should go too, so that the codebase settles on one style.

There is no new behaviour to cover, so the main check is that the project builds with no new warnings or overload changes. After that, a quick in-game pass should confirm the chicken overlay and the mystery-cube and buff notice images still follow their owner's transform. Feathers should still fly out with varied spin, and the gauntlet lightning still deals its damage. A useful regression test is that `_EffectMaster_AddEffect` returns the very instance passed in, typed as that instance, so the effect list and the caller's reference stay the same object.